Adding a sub-namespace for new combo box controls under CYTELOR.Drawing.GUI breaks the build: existing GUI code that names the WinForms combo box by its short name no longer compiles. Existing helpers and controls must keep working unchanged next to the new controls.

Both vFillCombo overloads take a parameter typed as bare ComboBox and sit inside namespace CYTELOR.Drawing.GUI. Today that name probably reaches System.Windows.Forms through a using directive. Once a namespace CYTELOR.Drawing.GUI.ComboBox exists, C# lookup checks members of the enclosing namespace before any using directive. The short name then resolves to the namespace, and these signatures fail to compile.

I fully qualify the type as System.Windows.Forms.ComboBox, as ListViewCombo does. A file-level alias would not help: the alias is checked only after the members of CYTELOR.Drawing.GUI, so the namespace would still win. Renaming the new namespace would work, but the new controls are meant to live there. The signatures keep the same type, so callers and behaviour stay as they are. Other files in CYTELOR.Drawing.GUI or its sub-namespaces that use the bare name still need a look. A test should show that the solution builds and that vFillCombo still clears and refills the list and preselects the given entry as before.